When a server announces a Content-Length but closes the connection before sending all of it, WebHelper.GetAllWebContentAsText returns the partial body as if it were complete, and it is not retried. Users get silently truncated pages. A short read should count as a failed attempt and be retried like other failures, so that only complete content is returned.

In the branch that handles a known ContentLength, the code allocates a buffer of that size and calls ReadBufferFromStream, but it ignores how many bytes actually arrived. If the peer drops the connection early, the rest of the buffer stays zeroed and gets decoded as content. The helper already returns a count, so the smallest fix is to compare it with buffer.Length and throw an IOException when they differ. The existing attempt loop probably treats that like any other transport error and retries, though I still need to confirm that it catches IOException. I prefer this over padding or trimming the result, since partial data is never correct.

The test needs a raw TcpListener rather than HttpListener, because HttpListener will not send fewer bytes than it announces. The first reply announces 14 bytes and sends only "content". The second sends "whole content!". The test should assert that the full text comes back, that exactly two requests were made, and it should set AttemptionsTimeout to 10 so the retry runs quickly.